The program's own folders (such as the PDF output folder) are created under the user's Documents folder, so working data clutters a place meant for the user's own files. These folders should live under the user's local application data folder instead.

Right now `Mappa(nev)` combines the MyDocuments special folder with "penztardotnet" and the given name. It creates that directory on demand and returns it with a trailing separator. Every folder the program derives through it therefore lands in Documents. That folder is user-facing and may be synced or redirected, which makes it a poor home for generated files. Switching the base to `Environment.SpecialFolder.LocalApplicationData` keeps the rest of the helper intact: same "penztardotnet" subfolder, same `CreateDirectory` on demand, same trailing separator. Callers don't change, and I update the doc comment to match.

Because the location is now a per-user app-data path that always resolves and is writable, tests don't need to redirect output. The test that set `prgvar.PdfDir` to the temp path can drop that override and use the default, which probably goes through this helper. A test should check that the returned path sits under LocalApplicationData, that it ends in a separator, and that the directory exists afterward.